The dungeon talk scenes only end properly because each talk table (BattleTextJp, BattleTextEn, DevilBattleEndJp, DevilBattleEndEn) carries an empty row at the very bottom. If the event whose lines sit in the last rows, such as the final demon king floor keyed "162", has no row after it, the scene never gets the end-of-block handling and its state is left set. The end of a table should close the last block just as a row with a different key does. Then the tables need no placeholder row, and adding or reordering dialogue cannot break the final scene.

Each talk builder loops from contenewCount up to, but not including, the table length. When a row's key matches eventID, it hands back that row's text and stores i+1 so the next call resumes there. The comment says the first non-matching row after a match ends the scene, and that is where the reset branch lives. If a block runs to the last row, the loop simply runs out without ever reaching a non-matching row, so the reset never happens. The BuildTalkText summary already admits this, and the tables hide it with a trailing {"", ""} row whose empty key can never match.

That sentinel is fragile. It is not a real line of dialogue, and anyone who appends rows below it, or drops it, silently brings the bug back for whichever event ends up last. One option is to copy the reset logic into a check after the loop. I would rather not duplicate that branch four times. Instead, I let each of the four loops run one step further, up to and including the table length. At that extra index I treat the position as a non-matching row by guarding the key comparison with i being below the length. Because the guard short-circuits, the array is never indexed out of range, and the existing reset path handles end-of-table exactly as it handles a different key. Once that works, I remove the sentinel rows from EventData and reword its comments and the BuildTalkText summary to say that the end of the table ends the last block.

For edge cases, if contenewCount already equals the length on entry, the loop still runs once at the end index and takes the non-match path. Whether the reset fires there depends on the conditions in that branch, which I still need to check, since it probably only acts after a match has been found. Blocks in the middle of a table should behave as before, because every index below the length follows the old comparison. All four loops, for both languages and both tables, need the same treatment, or one language will behave differently from the other.

A test should drive a last-in-table event, key "162", through repeated calls. It should confirm that both lines come back in order, that the next call ends the scene with the state reset, and that a later scene starts cleanly. It should do this for BattleText and DevilBattleEnd in both languages, and check that a mid-table block still stops at the next key.